The document class for the "Source Control" section carries an unclear name, U7D, in SourceControlActions. Anyone reading the document-factory code cannot tell what it is. It should have a descriptive name that says it is the source control document, so the factory code reads clearly and is easier to maintain.

This file maps section names to document types. When a section starts with "Source Control", the type lookup returns SourceControlActions.U7D, and the creation path constructs it with the section and data. The name tells a reader nothing. I'm renaming the class to SourceControlDocument inside SourceControlActions. That fits the HistoryDocument naming in the SOURCE_CONTROL_HISTORY branch. The alternatives are an alias or a comment at each use site. Both would leave the meaningless name in place everywhere else, so a real rename is better.

The class declaration and any other references live in other files and have to change in the same step. I still need to search the project for remaining U7D uses, including reflection or string-based lookups that a compiler rename would miss. The History branch stays compiled out and untouched. A test should check that a "Source Control" section resolves to SourceControlDocument and that creating one with section and data still works.